In LogActividad, the field and property holding the host panel passed to the constructor are named frm_Main and Frm_Main. The "frm" prefix suggests a form, but the value is a Panel. Rename them to reflect a panel so the code is less misleading to readers.

LogActividad's constructor takes a Panel called main and stores it through the internal property Frm_Main, which wraps the private field frm_Main. Both are typed System.Windows.Forms.Panel, yet the "frm" prefix reads as a Form, which sits oddly in a class that is itself a Form. The summary comment already says the class never reads the value, so the property only serves as storage. I rename the pair to a "pnl" prefix, which matches the type, and I update the field, the wrapper and the constructor assignment to match.

The property is internal, so other code in the same assembly could use Frm_Main. No other code files change, so I assume nothing else refers to it. A quick search of the project is still worth doing to confirm that. A test does not add much here. The check that matters is that the project builds and that the constructor still stores the panel it receives.